The VerletPhysics internals alias UnityEngine.Vector2 and Vector3 as Fixed2 and Fixed3. That name suggests a fixed-point type, but these are ordinary float vectors, which misleads readers. The code should name the vector types for what they actually are, with no change in behaviour.

In this distance-limit joint, the using directive at the top aliases UnityEngine.Vector2 as Fixed2. The relaxOffset field, the static dist scratch vector, and the zero assignment in the else branch of CalculateRelaxationOffsets all go through that alias. Floats and Mathf sit next to it, so the "Fixed" name implies a fixed-point swap that does not exist. I want to rename the alias to Vector2 rather than delete it and add a full using UnityEngine, because keeping a narrow alias avoids pulling the whole namespace in, including types whose names could clash.

The type stays the same, so behaviour does not change. The work is purely a rename, and every file in VerletPhysics.Internal that uses Fixed2 or Fixed3 needs the same edit, including the matrix, spring, friction, pulley and slider code. After that I should search the project for any leftover Fixed2 or Fixed3. The check is that everything compiles and the existing physics tests, if there are any, still give identical results.